When fetching gold-type totals for selected orders with GetListGoldTypeItem, a ChannelId in the request has no effect. The totals cover every channel of those orders. When a user picks one channel, they should see only that channel's gold types and quantities, or assignments will show the wrong amounts.

The order-entry query behind GetListGoldTypeItem filters rows by side (customer or factory), by the optional OrderIds list and by the optional FactoryId. It then groups by GoldTypeItemId and sums Nums and Weight. It never looks at data.ChannelId, even though the assign-choose request carries one. So asking for channel K2 over o1 and o2 still returns the totals for all channels combined. I will add a ChannelId condition next to the other optional filters, written the same way: a null value means no restriction. That keeps existing callers that leave ChannelId unset unchanged, and the test's sum of 6 over the whole choose request should still hold.

The new test asserts that for customer A, orders o1 and o2, and channel K2, exactly one gold type comes back, G2, with a quantity of 1. Nums is nullable, so the test compares it as Nums ?? 0.